When a non-admin user first opens the connection log page, the list is bound before the From and To date boxes are filled with today's date. As a result, today's connections may not appear. The page should show today's log entries on first load.

On the first, non-postback load, Page_Load reads the connlog query string into hdConnLogInfo and then branches on GenericConfigManager.IsAdminUser. The non-admin branch sets hdAdminUser to "false" and calls BindConnectionLogInfo(0) at once. txtFromDate and txtToDate only get today's date in dd-MM-yyyy after that branch. The bind probably reads its date range from those text boxes, so it runs with them empty, and the first grid does not match the dates the user then sees on screen.

The simplest fix is to assign both dates before the IsAdminUser check, so every later bind sees them. The admin branch probably binds too and needs the same ordering, but I should check that path. Setting the dates inside BindConnectionLogInfo would be worse: it would overwrite a range the user picked on later binds. A test should open the page as a non-admin user (C001, admin flag "false", empty connlog) and assert that today's entry, 10.0.0.1, appears in the rendered table.